Two null returns in GUIManager's generic menu helpers carry an explicit cast to the type parameter: one in GetMenu<T_MENU> and one in the resource-loading path that returns T_TYPE. The casts add noise. The code should return plain null where the generic constraint already allows it. The goal is simpler code with no change in behaviour.

GetMenu<T_MENU> returns (T_MENU)sMenuMap[iName] when the key exists, and (T_MENU)null otherwise. T_MENU is constrained to GARRILIX_Menu, which is a class constraint, so the compiler already knows T_MENU is a reference type. That means a bare null literal converts to it, and the other branch of the conditional settles the expression type. The loader method works the same way: it returns (T_TYPE)null when Resources.Load gives no Transform. I expect T_TYPE also carries a reference-type constraint, and I need to confirm that, because without one the bare null would not compile. If it turns out to be unconstrained, default(T_TYPE) is the fallback.

The result is identical either way. Callers still get null for a missing key or a failed load. The cast on the found branch of GetMenu stays, since the map stores the base menu type. No other call sites change. A compile check plus the existing behaviour, where a missing name and a failed load both return null, covers it.